The appearance settings screen quietly changes a user's look. When a user's jersey or skin colour is not one the sliders can land on (a white jersey, for example), opening the screen shows a different colour on the model. Pressing Save then overwrites the stored colour with whatever the slider snapped to, even if the user never touched that slider. Opening the screen and saving without moving a slider should leave that colour exactly as it was. The model should show the user's real colours until a slider is moved.

Today the screen sets each slider from the user's stored colour with SetColor. The sliders are wired straight to avatarView.SetModelSkinColor and SetModelJerseyColor. On Save it writes ColorUtils.ToHex of each slider's ColorValue. A slider can only stop on colours in its gradient, so a stored colour that is not on the gradient gets changed twice. The model shows the slider's snapped colour, and Save stores that snapped value, even though the user never moved the slider. The root cause is that the slider's value is treated as the truth about what the user has chosen.

I will keep two strings, skinColor and jerseyColor, as the record of what Save writes. When the screen is shown I set them from user.SkinColor and user.JerseyColor. Then I recolour the model with ColorUtils.FromHex of those strings, after SetColor on the sliders, so whatever the slider callbacks did while positioning gets overwritten. Each slider's callback now both recolours the model and updates its string, so moving a slider still works as before. Save just writes the two strings. I could instead compare the slider colour with the stored one on save, but snapping makes that unreliable. Tracking what the user actually did is simpler. I should still check whether SetColor fires the changed callback. If it does, the order matters, because the strings must be reset after SetColor and not before.

The test should use a colour that is on no slider position; white for the jersey works. It should check three things. The model shows white on open. Moving only the skin slider and saving keeps the jersey white, both on the profile card and on the server. Moving the jersey slider and then pressing Back still leaves the stored jersey unchanged.